Only the tunnel tests can draw a tunnel between buildings; the helper is private to them. Other tests (crew, building, economy) place workplaces near the hub that are never joined to it, so crew can't reach those buildings the way they would in play. Any test should be able to join two placed buildings by a tunnel the way a player does it: press T, click one building's connection, click the other's, right-click to finish.

Today the tunnel-drawing sequence sits as a private static method in the tunnel tests. It types key T, points at the first side, clicks Mouse0, points at the second, clicks, waits, and right-clicks to stop. It leans on that class's own PointAt, so no other test can reuse it. I'll move it onto Play beside PointAt, calling PointAt with an explicit 0.5 s and adding a half-second wait before each click so the cursor settles first. The tunnel tests then switch to Play.DrawTunnel with the same hand-picked side points.

Most callers elsewhere just want "hub to that building" and shouldn't have to work out face coordinates. So I'll add an overload taking two BuildingModules. It picks the dominant horizontal axis between their centres and aims at each building's facing side: half a metre in from the edge and 5 m up, so the click lands on the roof. Sideways, it snaps to the connection lane nearest the line between them. I'm assuming connections lie 8 m apart and 4 m in from the corners, and I take the footprint width from buildingFootprintCollider's mesh bounds along x. That probably treats footprints as square, which is worth confirming for odd building types. The lane is clamped so a far-off building never aims past the outermost connection.

The crew, building and economy tests then move their buildings to spots in front of or beside the hub and draw tunnels there. The building test should assert that AssignCrewToBuilding succeeds, and wait until the worker is in the tunnel, tracked on z now that the farm lies in front.